Calling the custom-reports insert procedure with only the six original arguments now fails. The new creator parameter defaults to NULL, and that NULL is written into a NOT NULL creator column. Callers that leave the creator out should still insert successfully, with the row credited to the same fixed creator that the column default uses.

The altered usp_SecCustomReportsInsert declares @GCreatedByID and @GLastUpdatedBy with NULL defaults so old six-argument callers still bind. The INSERT then passes @GCreatedByID straight into the creator column. The column is NOT NULL, so a caller that omits the parameter gets a constraint error instead of a row. The comment promises backward compatibility, but only the binding works. The insert itself does not. A column default wouldn't help here, because an explicitly supplied NULL overrides it. So I'll coalesce in the VALUES list with ISNULL(@GCreatedByID, '18165822-B60A-45CD-B286-24B3F50FA6DE'), mirroring the fixed GUID of the column default. Putting the fallback in the parameter default wouldn't catch callers that pass NULL explicitly. ISNULL covers both cases.

@GLastUpdatedBy is left as-is. I'll extend the comment above the ALTER to explain the fallback. A test should call the procedure with only the six original arguments and check that the row exists with that GUID as creator and equal CreatedByDate and LastUpdatedDate. It should also check that a supplied creator is kept unchanged.